In the rename path, the result of renaming an ScItem is stored in a variable called removeScItemResult. That name suggests a removal, which misleads anyone reading or debugging the rename flow, especially when remove and rename handlers sit side by side. The variable should carry a name that says it holds the rename result. Behaviour must not change.

The code calls scItemCollection.RenameScItem with the meta file info, relative and parent server paths, the work item flag and a ref dictionary. It stores the OperationResult in removeScItemResult. On success it reserializes the collection, saves it to Redis under RedisScItemsKey, and returns a success OperationResult. That result carries the rename result's Tag and the ResourceRenameSuccess message. The variable name is probably a leftover from copying the remove handler, and it muddies what the block does.

The cleanest fix is a pure local rename to renameScItemResult. I apply it at every use: the declaration, the OperationStatus check and the Tag passed into the new OperationResult. I am not touching the call arguments, the caching, the message or the control flow. The variable is local to this block, so nothing outside it needs updating, though I should still scan the method for any other reference to the old name. The compiler will catch any use I miss. No new test is needed. Existing tests of the rename path should still show that a successful rename returns ResourceRenameSuccess with the same Tag and updates the cache.